The server request handling declares placeholder variables before each dictionary lookup only to feed them to TryGetValue as out arguments. Their initial values are dead and mislead readers. The same pattern appears in the game controller. Tidy these lookups into the modern C# form so each value is scoped to where it is used. Behaviour, including the string "200" success check, must stay exactly the same.

In ServerRequestManager, the response handlers first declare `object errorCode=""` and, in the score path, `internalError=""` and `score=null`, then pass them to `TryGetValue` as out arguments. The initialisers never matter, because an out parameter is always assigned by the callee. The empty-string default even hints at a fallback that never happens. I can declare the variables inline with `out object errorCode`, `out object score` and `out object internalError`. They are then scoped to the block enclosing the if-statements that use them. The compiler's definite-assignment rules still allow `errorCode.Equals("200")` and `score.ToString()` inside the true branches. `internalError` is used only in the branch where its lookup succeeded. The else-if can still declare its own out variable next to `errorCode`, since the names do not clash.

I am choosing inline out variables, not something like a helper that returns null for missing keys, because the checks here need to tell a missing key apart from a present one. I also want no change in control flow. The string comparison against "200" stays as it is: a numeric code still will not match, and that is documented. The matching cleanup in GameControl uses discards where the value is ignored and drops a redundant cast to object. This needs C# 7, so the project's language version probably needs a check. No new tests are needed beyond confirming that success, error and missing-code responses take the same branches as before.